When the player comes back to the main menu without going through a results screen (for example, returning from the Rewards scene after spending coins), the navigation bar shows stale coins and no rank or level. It should always show the saved wallet and the rank and level of the saved score.

Right now InitializeCanvas enables the canvas and calls SetCoin with the current coin amount, and that is the only place the bar's values are filled in. ShowNavigationBar only toggles navigationBar's active state. The rank and level labels are probably only set during a results run. Coming back from Rewards skips that run, so the bar can show an old coin count and empty or stale rank and level.

I'll pull the refresh into one private helper. It sets the coins and calls Rankings.GetPlayerRank with the saved PlayerInfo.Score, which sets both the rank and the level labels. InitializeCanvas calls the helper, and so does ShowNavigationBar, but only when the bar is being shown. There is no point refreshing a bar that is being hidden. Refreshing on show, rather than hooking each scene transition, covers every way back into the menu.

The test should spend coins on a reward but leave some in the wallet, then return to the menu. It should assert that the coin label shows what is left, the rank reads ROOKIE and the level reads Lvl:1, with no results run.